In ResStringUtil, the constructor parameter is called "sss" and the field holding untranslated keys is called "da_". Neither name says what it holds, so the class is harder to read and maintain than it should be. Rename them to say what they mean: a resource base name, and the list of missing keys. Behaviour must stay exactly the same.

ResStringUtil builds a ResourceManager from a base name and the entry assembly, and it keeps the CultureInfo it is given. A null culture means the current UI culture is used. When a lookup returns null or an empty string, the key is traced and stored in a List<string>, at most once. showUnI18Ned later prints that list. Because the constructor argument is "sss" and the list is "da_", a reader has to trace the code to learn that one is the resource base name and the other is the set of keys that were not translated. I am renaming them to baseName and _missingKeys. This matches the descriptive renames going in alongside, such as do_c_write becoming CanWrite, and the P/Invoke parameters getting real names.

The parameter is only a positional constructor argument, so callers do not change. The one exception is any caller passing it by name, which is unlikely but worth a quick search. The field is private by default, so only this class refers to it. The existing DTRACE text, the Contains check and the fall-back-to-key behaviour all stay as they are. A test should check two things: a missing key comes back as the key itself, and it is recorded only once in the missing-key list across repeated lookups.